When a curve point is built as a tree node, its "查点方式" (point type) and "速度" (speed) child entries use those Chinese display strings as their internal names. The X, Y, Z, A, B and C children use short ASCII names. Any code that finds, imports or reads point parameters by name has to match against localized Chinese text, which is fragile and unlike every other axis entry. These two entries should get stable, language-neutral internal names. The text shown to the user must not change.

The method returns a TreeListNode for point i. Its children are a type selector, built from (int)P.Type with the CurvePositionType enum names; a speed entry that starts at 0d, limited to 1000 and 0 in mm/sec; and the six axis values. Each child takes a name and a display text as its first two arguments. For X through C both are the same short ASCII string. For the type and speed children the name is the Chinese label "查点方式" or "速度". So the identity of these nodes is tied to a display string and not to a stable key.

I will change only those two names. The type node becomes "Type" and the speed node becomes "Vel". The display text stays the same: "查点方式" for the type and DisLanguage.SpeedMessage.String for the speed. Values, precision, limits and units also stay the same. I don't want to look nodes up by position, because the comment above already warns that index-based mapping is brittle.

Other code probably reads these children by their old Chinese names. Before I finish, I need to search the solution for "查点方式" and "速度" used as lookup keys and update every match. Saved or exported programs may also store the old names, so the import path needs a check too. A test should build a node for a sample point and check three things. The children are named Type, Vel and X through C. The type value still matches (int)P.Type. Reading the point back by name gives the same type and speed.